When the camera frame rate changes while recording is unlinked and set to record one frame in every N, the stored N gets clamped as if it were a frame rate. For example, a period of 50 becomes 30 when the camera drops to 30 fps. The chosen 1-in-N period should be kept. Clamping to the camera rate should still apply in plain fps mode.

The camera-rate setter raises change notifications for MaxRecordingFps and for itself. It then sets RecordingFpsOrPeriod in one of two ways. If IsRecordingFpsLinked is true, it copies the new camera value. Otherwise it applies Math.Min of the current value and the new camera rate. The trouble is that RecordingFpsOrPeriod holds two meanings. In 1-in-N mode it is a period, not an fps value, so comparing it with the camera rate is wrong, and any N above the new rate gets quietly cut down.

The fix is to add an IsRecordingFpsOneInN branch that leaves the value as it is, and to keep the Math.Min clamp only for plain unlinked fps mode. The linked case keeps precedence, so linked still follows the camera even if the 1-in-N flag is set. I am not trying to convert the period, because keeping every Nth frame stays valid whatever the camera rate is. I also update the comment to say that a 1-in-N period is kept.

Tests should check three cases. An unlinked 1-in-N period of 50 stays 50 when the camera goes to 30. An unlinked 50 fps becomes 30. A linked setting follows the camera.